Every run currently looks the same: there is no day/night variation. Each new game should be day or night with equal chance. Night should drop the side lighting and make the scenery details use a darker night look, so runs feel more varied.

The weather controller today only registers itself as the singleton in Awake, and nothing picks a time of day when a run begins. I'm adding a public OnStartGame entry point that draws Random.value against 0.5 to choose between weatherTypes.day and weatherTypes.night. The side light is enabled only for day, so night is lit by the front light alone. The detail materials for every clima (green mountain, desert, snow, inferno, jurassic, candy, future) are switched together to either dayDetailsShader or nightDetailsShader.

I'm setting the shader on every material each run rather than just changing the night ones. Those are shared material assets, so a night run would otherwise leave the night shader on them for the next day run. Something still has to call OnStartGame at game start. The terrain builder's Start now calls into TerrainsManager, so that caller needs a look. A test should check that the side light and all seven shaders match the chosen type.